The key-value store test claims that a non-owner's request (Ask 3 on "door") does nothing, but it never checks this. The test should show that the entry is still intact after that request and that no stray reply came from it, so that a regression in the ownership check gets caught.

Right now b asks for "door" with code 2 and gets "found door 3 open" before a sends its Ask(3, "door"). After that, the test goes straight to b's own Ask(3), which gives "gone door" on both sides. So a's attempt is covered only by a comment. If it silently removed the entry, or sent an extra message, the test might still pass, or fail somewhere confusing. Code 2 is probably a lookup and code 3 probably a removal that only the owner may do.

I'll move b's lookup and its assertion to just after a's non-owner request. Messages seem to be ordered through the host, so b's next key-value message being "found door 3 open" shows two things: the entry survived, and a's request sent b nothing first. No other assertions change, and the "bell" steps keep their place.